Assigning one of the fixed income rows (Work, Science, Art, BankAccount or Securities) on the income data object does not take proper effect. The row just assigned does not get its income type at once, and the Incomes list can still carry the previous row. A later read can also overwrite it with a row taken from the Incomes list. Whatever row a caller assigns should be the one the property returns, already typed, and the one that reaches the Incomes list. Without this, edited or loaded income rows can be lost or mislabelled when the declaration is saved.

Each static income property has two places where a row lives: the value kept through GetPVal/SetPVal, and a cached field such as m_Work. Today the getter calls InitStaticItems when the cached field is null, but then reads the row from GetPVal and sets Type on that. The setter stores the value through SetPVal and then sets Type on m_Work, which still points to the old row. So the new value stays untyped until it is read, and the cached field, which probably feeds the Incomes list, still holds the old row. The Incomes setter calls SetPVal but does not store the list in m_Incomes, so InitStaticItems has nothing to pull rows from after an assignment.

There is a second problem in InitStaticItems. It sets all five fields to the first matching row in m_Incomes, or to null. It runs whenever one field is null, so it also overwrites the other four fields, including rows a caller has just assigned.

My fix is to make the cached field the main reference and keep it in step. The class gets an m_Incomes field of type BaseDataObservableCollection<IncomeRowData>, and the Incomes setter fills it as well as calling SetPVal. Each static setter assigns its field right after SetPVal, so the existing line that sets Type on the field now types the value just passed. Each getter uses the cached field first and falls back to GetPVal only when the field is still null, saving the result into the field. InitStaticItems changes so a field that already holds a row keeps it, and only null fields take the first row of their type from m_Incomes. I could drop the cache and always read the stored values, but the Incomes rebuild probably depends on these fields, so keeping them correct is less disruptive than removing them.

Some edge cases need care. If a caller assigns null, the field becomes null and no Type is set. The next read runs InitStaticItems, which may pick a row of that type from m_Incomes if a list was assigned in the meantime. Otherwise it falls back to GetPVal, which should return the stored null rather than create a fresh row, because the key already exists. If m_Incomes holds several rows of one type, the first still wins. Because fields that are already set are now kept, assigning a new Incomes list does not replace rows that are already cached. Only null fields pick rows from it. I should check that this matches how loading works. InitStaticItems still clears m_Incomes at the end, so the Incomes getter fetches a fresh copy before it rebuilds.

The code refers to StaticIncomeType.WorkingPlace and StaticIncomeType.BankAccount. These names exist in the enum as [XmlIgnore] aliases of Work and BankAccounts, so the serialized names do not change. The Incomes getter's rebuild logic still needs a look to confirm it takes its rows from the cached fields. The comments on the Work setter and on InitStaticItems also need updating.

Tests should check the following. Assigning a row to Work makes it the object the getter returns, with Type WorkingPlace set right after assignment. The same holds for each of the other four properties. The assigned row appears in Incomes, and the previous row no longer does. Assigning one property and then reading another, which triggers InitStaticItems, leaves the first assignment in place. Loading an Incomes list still fills empty fields from the first row of each type.